Waiting for a job's tasks to finish can hang for good. If the job is already done, or the pool is empty, before the wait starts, no completion event arrives to release it. Separately, subscribers get no notice when the running job changes or the queue empties.

The wait subscribes a handler to _pool.TaskComplete and then blocks on doneWaiting.WaitOne(). The handler probably sets doneWaiting only when a task finishes. That leaves a race. If the last task completed, or the scheduler moved _currentJob on, before the subscription took effect, nothing ever signals and the caller blocks forever. I will check the state after subscribing and under _currentJobAndTaskGroupLock. If _currentJob is no longer this job, or _pool.NumTasksInPool is 0, I set doneWaiting myself. Checking before subscribing would leave the same gap. Holding the lock keeps the check consistent with the scheduler's transitions, which assign _currentJob under that lock.

I also raise OnCurrentJobChanged wherever _currentJob changes: when the next pending job starts, and after it is set to null and OnAllJobsComplete has fired. Observers can then track job changes. Tests should cover two things. First, a wait begun after the job finished returns at once. Second, the event fires once per job change and once more when the queue drains.